When the series lookup in the invoice export comes back empty, the routine fails with an index error on the first row. The user then gets a generic exception message instead of a clear "not found" message. The temporary output file can also be left open on that path and on other failures. The search should fail cleanly with a readable message and release its resources.

Right now the method fills loSeriesmaster through the data adapter and goes straight to reading Rows[0] for the serial number. If the search criteria match nothing, that read throws. The catch block then builds the generic error text from the X(...) strings and writes to the error log, and the user sees an exception message rather than a plain answer. loTmpfilestream is already open at that point. The catch closes the connection if it is open but never closes the stream, so the temp file probably stays locked.

I'll check Rows.Count right after the fill. On zero rows I close the stream, set gcErrormessage to "Not able to find invoice with specified search criteria.", close the connection if it is open, and jump to the existing EndLine label. The method already exits that way elsewhere, and I'd rather follow that than restructure the control flow. In the catch I also close loTmpfilestream when it isn't null, since an exception can happen before it is created. A test should pin down the exact message for an empty match and check that the file can be reopened afterward.